The logic designer tests never open the Options dialog and never check that editing a ROM's data can be undone and redone. A broken Options form, or an undo stack that loses a ROM data edit, would go unnoticed. I want the existing file-handling test to also open Options from the menu and cancel it. I want the ROM data test to undo the edit, see the earlier contents return, and redo it. The test names should say what they cover, and the test setup should give Options the settings it needs to load.

The test class sets up Str_Config before each test. Every slot from 1 to 200 starts as "False", some window-geometry slots get numbers, slots 93 to 140 are blanked, and only 33 and 39 get real values. That is fine for the menus the tests use today. The Options dialog is different: it probably reads some of these slots as numbers. With 92 still "False" and 95 and 96 blank, it could fail while loading. So I am giving 92, 95 and 96 numeric values in setup, after the blanking loop so they are not wiped. The exact values matter less than being valid numbers the form can load.

For the Options check I am extending New_Save_Open_and_recent_files, not adding a new test. It already drives the main menu on a fresh design, and one extra dialog fits there. I will register an Answer for frmOptions that sets a flag and presses ButtonCancel, click mnuOptions, and assert the flag is set. Cancelling keeps the test from changing any settings that later steps rely on. The existing Assert.Empty(Msgs) at the end also catches any message box the form raises while loading. The test name will say it now covers options.

In the ROM test, the data edit from Space plus Answer_Signals("01X1") already produces rom_01X1. Right after that I will call the mnuUndo_Click handler through Run and expect rom_0101, the contents before the edit. Then I will call mnuRedo_Click and expect rom_01X1 again before the comments step continues. I am calling the handlers through Run rather than PerformClick, probably because the menu items' enabled state or their private handlers make a click unreliable in a headless test. Because the existing rom_01X1 check now comes after the redo, later assertions still see the edited ROM.

One fragile point is the ROM input dialog. It opens on the Space key, and if a button has the focus, releasing that key can press it before the test's Answer runs. Giving the help text box the focus when the form loads prevents that. This is handled in frmRomInputData itself.